The stat-modifier effect in Pawn.Effects.ConcreteEffects names its loop variables poorly. One is called informationData even though it holds a modifier, and another is just x. These names make the code harder to read. This is part of a wider naming cleanup, alongside fixing the misspelled AdvanvedModuleEffects elsewhere. Behaviour must stay exactly the same.

The effect copies its stat modifiers into statModifiers by duplicating each value. It then loops over the values and sets each modifier's source to this. In Apply, it walks the dictionary and calls receiver.AddModifier with each key and value. The first loop variable is called informationData, which looks like a leftover from some other class and says nothing about what it holds. The second is x, which hides that it is a key/value entry. I'm renaming them to modifier and entry.

This is purely local. Only loop variables change, so no callers, serialized fields or public members are touched. I'm not switching to deconstruction or var (key, value). A plain rename keeps the shape of the code and fits the wider cleanup, including the AdvancedModuleEffects spelling fix in the player code. A test would only need to confirm that each duplicated modifier's source is the effect and that Apply still adds every key/value pair to the receiver. Both behaviours should be unchanged.